The test HUD that our scene tests build is missing several windows the game now relies on. There is no daily bonus calendar and no view for the daily building. There is also no Christmas tree indicator, super offer window, main interface or special offers setup. Because of this, a freshly started town cannot include the daily, administration and Christmas tree entities, and tests cannot cover them. The test GUI should provide these pieces so that the starting town contains field, mill, town_hall, fountain, old_chest, tree, daily, administration, christmas_tree, cottage and shed, in that order.

Right now the scaffolding builds a few windows, then calls BuildRoulette and stops. Nothing creates a UIDailyBonus, UIChristmasTreeIndicator, UISuperOfferInterface, UIMainInterface or SpecialOffers. The "daily" entity in EntityDatabase also has no prefab assigned. The town start test now expects daily, administration and christmas_tree to sit between tree and cottage. Those entities, and the UI they talk to, probably need these singletons and fields before they can come up.

I will put the daily pieces in their own helper next to BuildRoulette, since they are a self-contained group. That group is the calendar window and the chest view. UIDailyBonus needs its takeButton under a "TakePanel" child, and a "Day" template for the daysList GUIList that starts inactive. The daily view is a plain GameObject holding an EntityDailyView with Chest and Character animators. I keep the object inactive while I add the component and wire those animators, then activate it. That way its lifecycle callbacks probably see filled fields. Then I assign it as the "daily" prefab. I could hand-build a full prefab asset instead, but every other window here goes through Prefabs.Make and Prefabs.Part, so I stay with that.

For the main interface, the count text has to live under a "NewInShop" badge object. I also set _restockVoteHours, and give SpecialOfferButton an EnhancedButton. The Christmas tree indicator gets a JoyItemId. The super offer window gets placeholder coin and gem objects. A GameCamera is created only if GameCamera.instance is null, so a camera left from another fixture is not duplicated. The main interface and SpecialOffers hang off a new "HUD" object rather than the GUI root, probably because that is where the game parents them.

SpecialOffers needs one offer with a registered VirtualGood as plain fixture data. I clear IAPWrapper.Goods before adding it, because it is static and repeated setup would otherwise stack duplicates. The offer's numbers are arbitrary but self-consistent: the base good has the same id and amount at a higher price, and sale is 50. Other setup code that reads these windows may still need a look. The test to pin down is the exact ordered entity list from Town.Start, including the three new names between tree and cottage.